When a leave payment update has no application date, only the "required" error comes back. The update path should run every application-date check and report all date errors together, so callers see the full list of date problems at once.

In the update leave payment validator, the ApplicationDate rule starts with Cascade(CascadeMode.Stop). A NotNull failure (LeaveSvc:00219) therefore stops the chain, and a null date produces only the Required code. The later date checks never run for that input. Dropping the stop cascade lets the rule fall back to the default behaviour, where every validator in the chain runs. I prefer this to rewriting the individual checks or turning the chain into separate rules.

A side effect needs a look. With null, the invalid-date and future-date checks also fail, so their predicates probably treat a missing value as failing. That gives Required, Invalid, Future in that order, following the chain.

Non-null inputs should not change. A default DateTime should still yield only Invalid, and tomorrow only Future, because each fails just one check. The days and unit checks stay as they are.

The test should pin the exact ordered codes for null and keep the single-code expectations for the other date cases. I will rename it, since it no longer reports a single date error.